Model classes in the CloudBuilder bindings treat two instances as unequal whenever they carry extra JSON properties, even if those properties have identical content. Value equality and hashing should account for the actual contents of unmapped JSON data, so models compare and hash consistently.

Right now `Equals` ends by comparing `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two models deserialized from the same JSON get separate dictionaries, so they never compare equal. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also reference-based, so the hash is not stable across identical content either. The data behind `AdditionalProperties` lives in `_jsonExtensionData`. I will compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so Newtonsoft's structural semantics apply to nested values. Writing a hand-rolled dictionary comparison is the other option, but it would not handle nested tokens the same way.

The `AdditionalProperties != null` guard around the hash stays as it is. I still need to check how `DeepEquals` and `EqualityComparer.GetHashCode` behave when `_jsonExtensionData` is null or empty, and whether that matches the guard. The same pattern repeats across many model classes, so each one needs the same edit. A test should deserialize identical JSON with an extra property twice and assert that the two results are equal and have the same hash. A second test should assert that differing extra values make the objects unequal.